In the find/replace pairs panel, exporting to CSV reports "Exported N pair(s)" even when the user cancels the save dialog or the save fails. Importing a CSV also gives no warning about problems in the resulting pair list. Both should give accurate feedback.

In the export handler of FindReplaceViewModel, I call FileSaver.Default.SaveAsync and only remember the directory when result.IsSuccessful is true and a FilePath is present. The info message, though, runs unconditionally. So a cancelled dialog or a failed save still claims that validPairs.Count pairs were exported. I'll put the message under the same IsSuccessful check. I won't tie it to the FilePath check, because a successful save with no path reported should still count as an export. An exception from SaveAsync is still handled by the existing catch.

On import, once EnsureAtLeastOnePair runs, I report only how many pairs came in. Pairs can be faulty: probably duplicates or empty find strings. I want a shared PairListCheck.Warn(Pairs, _messageService) helper called right after the info message. It lives in another file and probably gets reused elsewhere. Tests should confirm that a cancelled export adds no info message, and that importing a CSV with problem pairs produces a warning.